In the small dialog that asks for a size, the numeric entry box sits too close to its caption, so the label is probably crowded by or overlapping the number field. The dialog should give the caption enough room and stay tidy, with the OK and Cancel buttons keeping their spacing and the same right-hand margin as before. This matters because a cramped or clipped prompt makes the dialog look broken and harder to read.

Right now numericUpDownSize starts at x=190, and the caption labelSize sits to its left. I expect the caption text needs a little more width than that gap gives, so the two run into each other. The buttons sit at x=94 and x=175 and are each 75 wide, which leaves a 6-pixel gap between them. Cancel ends at 250 inside a 264-wide client area, so the right margin is 14. Rather than shortening the caption, shrinking the font or rearranging the dialog, the least disruptive fix is to make room. I'll move the numeric box 10 pixels right to 200 and widen ClientSize by the same 10, to 274 by 85.

The buttons have to shift too, or they would look off-centre under the wider form. OK moves to 104 and Cancel to 185, which keeps the 6-pixel gap and the 14-pixel right margin. The numeric box moves by the same amount as the form grows, so its distance to the right edge is unchanged. Heights, tab order, AcceptButton and CancelButton stay as they are. I still need to check the caption's real rendered width at larger DPI or font settings, in case 10 pixels is not enough. A useful test would open the dialog and check two things: the caption's bounds do not intersect numericUpDownSize, and every control lies inside the client area.